The navigator target list misbehaves in a few ways. Slots with no item data keep showing whatever they displayed before, instead of looking empty. Clicking a group tab or a preset item before the preset groups are loaded throws an error. The makeability check wrongly skips every material whenever the target item itself is already placed. The list should stay stable and report craftability correctly.

In the list refresh, each slot calls SetupInfo only when item data exists. If it doesn't, the slot is left untouched, so an item from an earlier refresh can still show there. I'll add an else branch that calls SetupInfo(null, false, false, false) and resets the widget alpha to 1, so the slot is cleared and fully visible. OnClickGroupTab and OnClickPresetItem both call presetGroups.Find straight away. When presetGroups is null that throws. An early return on null is the simplest guard, and it does nothing before data arrives. Find returning null for a missing group number is a separate risk, and the guard does not cover it.

The bigger bug is in the makeability loop. Inside the loop it compares haveItems against item.code, the target item, instead of materials[i].item.code. Once the target is placed, every material is skipped, and while the target is not placed, no material is ever skipped, even one that is already owned. A test should check that with one material already placed and another that is not, only the placed one gets skipped. It should also show that an unplaced material with no crafting location still makes the item non-makeable.